Almost every screen and model in the client reads the active option code by casting the application object to our own App type at each call site. The cast is repeated dozens of times and clutters the option checks. Examples include AXIAL page numbering, the CALC footer, CET formula rewriting, and the ESCBIZ menu check. I want callers to read the option code straight from the current application without a cast. Every option branch must keep behaving exactly as it does today.

Today every option check is written as ((App)App.Current).OptionCode compared against a ClientConstant.OPT_CODE value. In this file that happens in five places. The AXIAL branch blanks the page-number cell while pageCount still advances. The footer returns early for AXIAL and blanks CELL_CE1 for CALC. The CET check stops rewriting formulas that contain Files.SHEET_KAGAMI_DATA. The switch over the option code picks the Excel creation range. The cast exists because App.Current is declared as the framework's base Application type, not as App, so OptionCode is unreachable without the cast.

I want the expression App.Current.OptionCode to compile as written. That means App probably needs a Current accessor typed as App that hides the inherited one. I need to check how the App class declares it. I prefer this over moving OptionCode into a separate static helper. It keeps every call site's shape and meaning, turns the change into a mechanical edit across many files, and leaves one place to look if the typing ever changes. The risk is a context where App.Current is not our App, such as a designer host. Today that fails at the cast. I need to check how the typed accessor behaves there, because it should not fail in a less obvious way.

Every file that uses the cast has to change together, including the Model classes. One site casts the result back to ClientConstant.OPT_CODE. That cast is redundant but harmless, and I leave it alone. No comparison, branch or cell value should move. A build that compiles cleanly with no remaining casts is the main check. Tests should pin down that AXIAL still blanks the page number and footer, CALC still blanks the footer without returning early, and CET still leaves cover-sheet formulas untouched.